In the follow-mouse movement mode, clicking the player and then moving the cursor across the map does not build a walking path correctly. The path positions come out at the wrong height, and the game never enters path selection. The pick-up-chess mode already behaves. Follow-mouse should work the same way: clicking the player starts path selection, and hovering over tiles extends the path where the player would actually stand.

Right now `ONPlayerClickPlayerModel` sets `playerSelectStatus` to `inPathSelect` only inside the `pickUpChess` branch, so follow-mouse never enters path selection. I am moving that assignment above the movement-method check so both modes set it. The pick-up-specific work stays inside the branch: registering `updatePlayerModelToMouse2DPos`, the take animation and recording the original Y. In `OnMouseChangedHitBox`, the follow-mouse branch passes the hitbox position `now` straight into `playerPathAddThisMapv3Pos`. The hitbox is the block under the cursor, while the player stands on top of it. So I build a new `mapV3Pos` with the same `Roll` and `Index` and `Height + 1`. I am not changing `hitboxMapV3Pos`, which should keep the block coordinate for other uses. Shifting the height inside `playerPathAddThisMapv3Pos` would also work, but other callers probably expect it to take standing positions.

Mouse hitbox changes also have to be detected every frame, so I am registering `pathMouseHitBoxFunction` in the `updateDg` chain next to the test functions. I still need to check that it does nothing outside `inPathSelect`, so it doesn't cost anything in other states. `startFaceAt(playerPath[1])` assumes the path has at least two entries after a successful add, which also deserves a check. A test should confirm that follow-mouse sets `inPathSelect` on click, and that hovering a tile appends that tile's position plus one height, not the block itself.